The pie chart wizard has several faults. Picking the second or third pie style in the type list gives the other style, so choosing the 3D pie produces a doughnut and the reverse. Leaving the first, placeholder entry selected in the data member combo box still assigns that entry as the chart's DataSource. Changing the data field selection can throw when no field is selected. Pressing Cancel applies the pending edits. Each of these should behave as the user expects, and Cancel should discard the changes.

The switch on pieTypeListView.SelectedIndices[0] maps index 1 to Doughnut and index 2 to Pie3d. The comment above it says the mapping follows which type each list entry sets, and the complaint is that the second and third entries come out swapped. So I swap those two cases and leave 0 and 3 as they are. I should still check the image list and item order where the list view is populated, to confirm that entry 1 is really the 3D pie. A test should select each index and assert the resulting buffer.PieType.

In the apply path, any non-null dataMemberComboBox.SelectedItem becomes pieChart.DataSource. Index 0 is probably a "none" placeholder, so I also require SelectedIndex > 0. In dataFieldComboBox_SelectedIndexChanged, the handler calls SelectedItem.ToString() before any null check, so it throws when the selection is cleared, for example while the list is being repopulated. I move that read below a guard that returns early if either combo's SelectedItem is null.

cancelButton_Click currently calls Apply() and OnComponentChanged(), which commits the edits. That is the reverse of what Cancel should do. I could just drop those calls, but the dialog would then stay open. Instead I set DialogResult to Cancel and call Close, so a caller that checks the result sees a cancellation. Callers of the wizard still need a look to make sure none of them rely on Cancel having applied changes. Tests should cover three things: Cancel leaves the component unchanged, a cleared field selection does not throw, and index 0 leaves DataSource untouched.